In the journal screen, the array of days read from the database always ends with a spare slot holding an empty default date, and it is Nothing when no days are read at all. Code using it should see exactly the days read, and an empty array when there are none.

Today the read loop stores each "day" value in DtAri(j), but it first grows the array with ReDim Preserve DtAri(j + 1). After N rows, UBound(DtAri) is N rather than N - 1, so the last element is never filled and keeps the default Date. Any caller that walks to UBound probably treats that default date as a real day. When the reader returns no rows, the ReDim never runs, so DtAri stays Nothing, and UBound or a For Each on it would throw.

I'll size the array with ReDim Preserve DtAri(j) so it holds exactly the days read, and declare it as an empty array so the no-rows case gives a zero-length array with UBound -1. I'm keeping an array rather than switching to a List(Of Date) so that callers stay as they are. Still, any caller that loops to UBound - 1 to skip the old spare slot would now drop the real last day, so I need to check how DtAri is used. Whether it is cleared before a later reload also needs a look. A test should pin down that N rows give exactly N dates with no default value at the end, and that zero rows give an empty array without an exception.